Each time the custom pattern editor dialog opens from the media renaming UI, the form is shown modally and then abandoned. It is never disposed, so its window handle and controls stay around until garbage collection. Repeated editing should release each dialog promptly while still returning the edited pattern on OK and the original on cancel.

ShowCustomEditor creates a CustomPatternEditor for the given object type and seeds its PatternModel with a copy of the current pattern. The copy uses an empty string when Pattern is null and copies PatternParameters into an array when present. It then calls ShowDialog, returning editor.PatternModel on DialogResult.OK and currentPattern otherwise. A WinForms form shown with ShowDialog is not disposed when it closes, and nothing here disposes the editor afterwards. Every invocation therefore leaves a hidden form holding native resources.

I'll wrap the editor's lifetime in a using block and keep both return paths inside it. Reading editor.PatternModel happens before disposal, so the OK result is still valid. I'm relying on PatternModel being a plain model object and not something tied to the form's controls, which is worth a quick check. A test should pin down that OK returns the edited model, cancel returns the original instance, and that a null currentPattern still opens with an empty pattern.